The process function enum members have names that don't line up with what the UI calls them or with each other. Averager shows as "Averaging", PeakSample as "Peak Pick Sample", and Meltmaster has odd casing. The enum is being renamed to clearer, consistent names, and the process control view model must follow that renaming. Each function should still show the same settings panel and the same display label as it does today.

Right now the view model switches on ProcessFunctionTypes in two places. InnerConfigContent maps Averager, PeakPickDwell and PeakSample to the content of their settings views. The label method maps the same members, plus Meltmaster, to StringResources entries such as ProcessControlFunction_Averaging and ProcessControlFunction_PeakPickSample. The enum members are being renamed to Averaging, PeakDwell, PeakSampling and MeltMaster. With that, these references stop compiling, so the view model has to move to the new names. I keep every mapping target as it is. The AveragerSettings, PeakPickDwellSettings and PeakSampleSettings views and the existing resource keys stay the same, so behaviour and user-visible text do not change. Renaming the settings classes or resource keys as well would widen the change into XAML and resource files for no user benefit, so I leave them alone.

I still need to check everything else that uses these enum members: other view models, converters, XAML bindings, and any persistence. If the values are serialized by name, for example in saved configurations or device messages, a rename breaks loading of old data. In that case I need explicit names or a migration, and I need to check that numeric values stay stable. A test should pin down that each renamed member still maps to the same settings content type and the same localized label. It should also check that a stored configuration using the old names still loads, if names are persisted.